The code-behind of the details form is hard to read because several names mislead. The form's Shown handler is named as if it belonged to a list form. The column-width helper's local variable carries one specific list view's name even though the helper serves any list view. The method that builds column-altering SQL is called only "NewMethod". The two database helpers passed to the view-execution routine are named target and source, yet both receive identical statements. Two location snippets also build a throwaway Point first. I want clear, accurate names and tidier code, with behaviour unchanged.

This is a readability pass on the details form, and nothing it does should alter behaviour. `frmList_Shown` is the Shown handler of a form that already has a `frmDetails_SizeChanged` handler and sets its caption to `Details_Name + "_详细信息"`. The "List" name is plainly wrong for this form. I'll call it `frmDetails_Shown` so it matches the other handler. The designer file wires `this.Shown` to the handler by name, so that subscription has to move with the rename or the build breaks. I should also search for any other references to the old name.

`AutoResizeLastColumns` takes any `ListView` and is called for listView2 and listView3 among others. Its running variable is still `_ListView1Width`, but it really holds the width left over for the last column: the list view's width minus 30, minus every column except the last. I'll name it `_LastColumnWidth` and write the subtraction as `-=`. The comparison stays a strict less-than, so the last column is still only ever widened, never narrowed, and long SQL text keeps its content width.

`NewMethod(ListViewItem)` builds the column-change statements from the source-side type text. It returns an empty list when the two type texts are equal. I'll call it `GetColumnSQLBySource`. The only call site I know of is the `DetailsType == "0"` branch, and I'll confirm there are no others. The target-side branch further down has a comment saying it mirrors NewMethod, so that comment has to follow the rename. Otherwise it points at a method that no longer exists.

In `ExcuteSQLWithListView`, the parameters are named `TargetHelper` and `SourceDBHelper`. The body runs the same view statement and the same column comments on the first helper and then on the second, so both databases end up with the same definition. The target/source names suggest a one-way direction that isn't there. I'm choosing `FirstDBHelper` and `SecondDBHelper` because they describe only the order of execution. That order is the one real difference between the two: if the first database throws, the second is never touched. I also considered collapsing the two identical open/execute/close blocks into a loop over both helpers. I'm leaving the structure alone so this pass stays a pure rename. Callers pass these arguments by position, as far as I know, but a quick search for named arguments is worthwhile before I rely on that.

The SizeChanged and tab-change handlers both create `new Point()` and then immediately overwrite it with `buttonRemoveEmpty.Location`. I'll initialise directly from `Location`. `Point` is a value type, so the local is still a copy. Changing X and Y and then assigning the copy back to `buttonRemoveEmpty.Location` is still needed; setting the fields on the property directly wouldn't compile. The centring stays the same: X is `(tabPage2.Width - buttonRemoveEmpty.Width) / 2`, and Y matches `buttonExcuteSQL_Source`.

Since nothing is meant to change, the tests should pin down the existing behaviour. The form should show its caption with the "_详细信息" suffix when opened, which proves the designer wiring still works. The last column of each list view should widen to fill the space but keep its width when its content is wider. The column SQL for DetailsType "0" should come out the same, including an empty list when the type texts match. The view statement and its comments should reach both databases, first helper first. The remove-empty button should stay centred and level with the execute button after a resize and after a tab change.